In the civic choice panel's status refresh, the local variables have names that say nothing about what they hold. The current empire's info is called `ptr`, and the two failure-flag locals are `civicActionFailureFlag` and `civicActionFailureFlag2`, which gives no hint that one is the cancel path and the other the enact path. Anyone reading or changing the enact/cancel button logic has to trace each assignment to tell them apart. Rename these locals so their purpose is obvious. Runtime behaviour, the localized text and the button states must stay exactly as they are. The same kind of cleanup is being done in other UI files.

RefreshStatus takes a ref to the current empire's info from Utils.GameUtils.GetCurrentEmpireInfo() and stores it in a local named `ptr`. It then clears the style tags and branches on `this.civicsStatus`. In the branch where this side acts as a cancel button, it compares `this.choiceIndex` with the active choice index for the empire's EmpireIndex. If they match, it builds the cancel label and tooltip, reads `civicInfo.CancelCivicFailureFlags` into a local, appends the failures with the cancel influence cost, sets InteractiveSelf when the flags are None, and shows the cancel cost. The enact branch follows the same steps with `ActivateCivicFailureFlags` and the enact cost, using a second local.

The problem is only readability. `ptr` suggests a pointer, yet it is a C# ref local to an EmpireInfo struct. `civicActionFailureFlag` and `civicActionFailureFlag2` differ only by a numeric suffix, even though one holds cancel failures and the other holds enact failures. Those are different conditions that lead to different tooltips and costs. A reader who mixes them up could wire the wrong flags to InteractiveSelf, and the compiler would not catch it because both have the same type.

I will rename them to `empireInfo`, `cancelFailureFlags` and `enactFailureFlags`. Each name says which action the flags belong to, so the comparison against CivicActionFailureFlag.None reads correctly at a glance. I am keeping the ref semantics for `empireInfo` rather than switching to a copy. The struct is read in several places, and copying it would add work and could subtly change what is read if the source is updated, so a plain rename is the lowest-risk change. I am also keeping the separate local for each flag set rather than reading `civicInfo.CancelCivicFailureFlags` inline twice. GenerateFailures is called on the local, and reading the property once keeps the tooltip and the interactivity check consistent.

There are few edge cases because behaviour should not change at all. I need to make sure every use moves to the new name: the EmpireIndex lookup in ActiveChoiceIndexPerMajorEmpire, both CancelCivicInfluenceCost calls, and both EnactCivicInfluenceCost calls. A missed reference would fail to compile rather than misbehave. The new names must also not shadow any field or parameter in scope. `civicInfo` is the parameter and `civicsStatus` is a field, so `empireInfo` and the two flag names look free, but I will check the class for members with those names. The flag locals sit in separate branches, so they cannot collide with each other.

Nothing outside this method needs to change for this file, since all the names are locals. The same cleanup is under way in other UI and presentation files, such as renaming empire-name, UI-mapper and particle-axis locals. It makes sense to do them together so the naming style stays consistent, but each file stands on its own.

No new unit test is really needed for a pure rename. If I wanted one, it should check that for a civic whose status leads to the cancel path, when this choice index matches the empire's active choice, the button is interactive only when CancelCivicFailureFlags is None and the price label shows the cancel cost. It should check the same for the enact path with ActivateCivicFailureFlags and the enact cost. That would catch any accidental swap of the two flag sources or the two costs.